The PaymentHandler dialog in App.Screens declares its fields (OK and Cancel buttons, two number boxes with labels, an options group with two radio buttons) but has no constructor that creates them or lays them out. Showing the form gives an empty window. It should open as a working "Payment" dialog with those controls placed, with Enter confirming and Escape cancelling, in the same way as the other dialogs in App.Screens.

Right now PaymentHandler only has field declarations and a property. Nothing creates btnOk, btnCancel, txtFirstValue, txtSecondValue, their labels, gbOptions, rbFirstOption or rbSecondOption, and nothing adds them to Controls. Any code that reads these fields probably gets null. I'm giving it a public parameterless constructor that calls a private InitializeComponent. I'm building it by hand with object initializers, the same way ReportFilterForm, DateEntryForm and ProductQuantityForm are being done, so the screens stay consistent. I'm not writing a full designer-style file. That means System.Drawing has to be imported for Point and Size.

The controls go in a single row: OK, Cancel, then the first label and box, then the second label and box. Below the row is the 536-wide Options group with its two radio buttons. rbFirstOption starts checked so one option is always picked. The radio buttons are added to gbOptions, not to the form, so they form their own exclusive group. Each button gets a DialogResult, and they are also set as AcceptButton and CancelButton so ShowDialog returns properly on Enter or Escape. A test should create the form and check that every field is non-null, that the radios have gbOptions as their parent, that AcceptButton and CancelButton are set, and that rbFirstOption is checked.